The asset-loading code is hard to read because its fields and properties have meaningless numbered names. AssetManager exposes string_3, string_2 and bool_0 for the asset folder, the platform folder and the data-path switch. Assets carry string_0 for the packed-file prefix and Boolean_5 for "can load now". Readers have to chase doc comments to learn what each one means. I want descriptive names across the asset manager and its callers, with no change in behaviour.

Today AssetManager holds three statics whose names say nothing. string_3 is the top folder ("AssetBundles"), string_2 is the server platform folder ("Android"), and bool_0 switches bundle reads to Application.dataPath. Awake and GetAsset copy ZipPrefix into each asset's string_0, and GetAsset and IsCanLoadAsset test Boolean_5. In BundleAsset, Boolean_5 means the file exists on disk and no download is running. In AssetBase it means only that no download is running. The only thing that explains these names is comments, and those comments refer to other numbered names, such as Boolean_6.

I'll give each member the name its comment already describes: AssetFolder, PlatformFolder, UseDataPath, ZipPrefix and CanLoad. Alongside these go IsDownloading and IsLoaded on AssetBase, and PathBuilder and FileUri. Adding wrapper properties over the old names would leave two ways to read the same state, so a straight rename is cleaner. The values, the path formats and the override of CanLoad stay exactly as they are. The comments that mention the old names have to be updated in the same pass, or they will point at things that no longer exist.

Every reference has to move together. That covers BundleAsset.GetPathName and its name parsing, LocalAsset.GetName, AssetBase.IsZipFile and PauseCancel, and the CanLoad && !IsLoaded checks in WeaponFactroy and Weapon. The public statics may be set from other code, probably at startup, so I still need to search the whole project for string_2, string_3 and bool_0. Since behaviour shouldn't change, a useful test would check two things. For a sample path, Url, LocalPath and mPathName should come out identical before and after. CanLoad should be false while a download is running.